The tray icon that shows the server is running is named notifyIconPlay, but its double-click and mouse-down handlers are still called notifyIcon1_DoubleClick and notifyIcon1_MouseDown. There is also a notifyIconStop icon, so the generic names make it hard to tell which icon each handler belongs to. Please give these handlers names that match the icon they serve, with no change in behaviour. Double-clicking either tray icon should still bring the form back.

Right now the form wires notifyIconPlay.DoubleClick to notifyIcon1_DoubleClick, which calls ShowForm(), and notifyIconPlay.MouseDown to notifyIcon1_MouseDown, which has an empty body. notifyIconStop_DoubleClick just forwards to notifyIcon1_DoubleClick with the same sender and args. The notifyIcon1 prefix is probably the designer default left over from before the control was renamed. The Stop icon's handler already follows the control-name pattern, so the Play icon's handlers should follow it too: notifyIconPlay_DoubleClick and notifyIconPlay_MouseDown. I could remove the empty MouseDown handler and its subscription, but that goes beyond a rename. I'll keep it so the behaviour stays exactly the same.

A rename has to reach every place that uses the names, or the build breaks. That means the two event subscriptions in InitializeComponent, the two method declarations, and the call inside notifyIconStop_DoubleClick. The test file is easy to miss: it raises the handler by its name as a string through Raise("notifyIcon1_DoubleClick"). The compiler won't catch that one, so it has to change to "notifyIconPlay_DoubleClick" by hand, or the lookup will fail when the test runs. I'll also search the project for any other string or reflection references to the old names. The existing test is enough to confirm the rename: hide the form, raise the Play double-click handler by its new name, and check that the form is visible again.